The print services check the company's country with bare numbers such as `CountryId == 2`. A reader cannot tell which country a number means without looking it up, and a typo would go unnoticed. The checks should name the country they mean, such as Sweden or Germany, and behave exactly as they do today.

In this PDF print path, two blocks draw different text depending on whether `GlobalInfo.CompanyInfo.CountryId == 2`. The first draws "Kassa ID.:" with the cash register name; the second draws the receipt number at `col2`. The literal 2 means Sweden, but nothing in this file says so. The same magic number appears across the other print services, along with a 3 for Germany in the line-merging check. I want to replace each literal with a cast of the `SupportedCountries` enum, for example `(int)SupportedCountries.Sweden`. I keep the int comparison rather than changing the type of `CountryId`, because that field is probably used well beyond printing.

The one risk is that the enum values must really be Sweden = 2 and Germany = 3. I still need to confirm that in the enum's definition. This file also needs the right using directive, since one other file spells the name as `Enums.SupportedCountries`. A test should pin down that a Swedish company still gets the Kassa ID and receipt number lines, and that other countries still get the alternative branch.